When importing a meter's stored memory, each block header's previous-page and next-page numbers are decoded wrongly: every header byte replaces the value instead of adding to it, so only the last byte survives. Blocks can then be linked or split incorrectly. The imported blocks should carry the full page numbers the meter sends.

The receive loop walks the block header one byte at a time, with readingBlockHeader picking the case. The page links are spread over several bytes. Cases 5 and 6 shift their byte into prevPage, and cases 8 and 9 into nextPage, by 8 and by BLOCK_INF_LEN. But each case assigns with plain `=`. Whatever the earlier cases stored is thrown away, and the field ends up holding only its last byte. That is a plain assembly bug. The fix is to OR each shifted byte in with `|=`, the same way a multi-byte value is normally built. I keep the shift amounts as they are.

This only holds if the first byte of each field (cases 4 and 7, probably) still starts it with an assignment. If those cases OR as well, or the block entries are reused without being cleared, stale bits from an earlier import would leak in, so I need to check that. A test should import a memory with more than one block, such as the two-block PC700 dump, and confirm that the blocks and their readings come out separately and in order.